The loops in this customization menu code name their upper bound inconsistently. Some use a single-letter `l`, others `c`, and `l` is easy to misread as the digit one next to `i < l`. Anyone reading or reviewing these loops has to stop and work out what the variable holds. I'd like every one of these loop bounds to have the same clear, descriptive name that says it holds a collection's length. This is a readability cleanup only. Every loop must keep its exact iteration range, and nothing the player sees should change.

This class, in the CatHotel.UI namespace, has many index-based for loops that cache the collection size in a local before looping. The tutorial-start callback over `itemGrid.GetChildList()` uses `l`. So do the loop over the sorted `categoryItems` and the two loops that build category selectors from `Enum.GetValues(typeof(ItemCategory))`. The previous/next category lookups, `GetItemCategorySelector`, `ClearItems` and `ClearItemCategories` use `c` instead. Both names mean the same thing: the count or length of whatever is being walked. The problem is purely one of naming. `l` next to `1` and `i` is visually ambiguous, and having two different letters for one idea makes the file feel inconsistent.

I'll rename every one of these locals to `count`. I could delete the cached local and write `items.Count` or `.Length` straight into the condition. That would mean re-evaluating a property each iteration, though, and the caching pattern seems deliberate throughout the file, so I'll keep the pattern and only fix the name. `length` would fit the array cases better, but a single name for List and array sources is the point. `count` reads naturally for both, and it matches `Count` on the lists.

I need to keep each bound exactly as it is. The method that steps back through categories starts at index 1 and runs while `i < count`, because it deliberately skips the first element and wraps to the last. The method that steps forward runs while `i < count - 1`, skipping the last element and wrapping to the first. Those offsets have to survive the rename untouched. The category-building method reuses one variable: it is declared from `categoryValues.Length`, then reassigned from `itemCategories.Count` for the second loop. Both uses must become the same `count` variable, so the reassignment still works and nothing is declared twice.

I also need to check scope collisions. Each method declares its own local, so `count` won't clash between methods. I should still confirm that no enclosing scope already has a local or parameter named `count`. The lambda in `onTutorialStarting` matters most here, since C# rejects a lambda local that shadows an outer local. I'll check the surrounding method for one. Fields named `count` would only be shadowed, not break compilation, but they are worth a look so nothing becomes confusing. No other files should need changes, because these are all method-local names.

Behaviour is unchanged, so the existing tests for this menu are what matter. They should show that cycling categories forward and backward still wraps correctly at both ends. `GetItemCategorySelector` should still find the matching selector. Clearing should still pool every item and selector except the templates. The grid should still list only owned items, sorted by Id. A clean compile plus those checks is enough to pin this down.